Some diary screens do not show what the subject needs. The missed-diary screen names the diary but not the date it is for, so someone catching up on several missed days cannot tell which day they are entering. The diary entry summary lists each question's label with no answer beside it, so a reviewed entry reads "Event" instead of "Event Fall". On the controls questionnaire, tapping the intro video should stop it, and that interaction should be saved and synced with the entry's other answers. The diary tests should check all three behaviours end to end.

The missed-diary activity binds a title, a name and a text from `MissedDiaryVm`, but it has no view for the date. The view model exposes `NextDiaryDateDisplay`, so I am adding a `MissedDiaryDate` TextView to the layout, binding it one-way like its neighbours, and giving it a resource id. In the summary view model, the result of `_questionService.GetAnswerOrChoiceText(questionAnswers)` is thrown away, so only the label, a space and the two line breaks reach the builder. The fix is to keep that result in a variable and append it after the space, before the two line breaks. I prefer this to rebuilding the summary some other way because the label, spacing and blank-line layout stay as they are and only the missing text is filled in.

In the missed-diary test, the loop catches up three days in order. The last pass shows "Today diary" and the first two show "Missed diary". So on pass `day` the screen should show the date `DateTime.Now.Date.AddDays(day - 2)` formatted `dd-MMM-yyyy`. I am checking only the start of the quoted value after `MissedDiaryDate TextView`, so any trailing text the display adds will not break the test. One risk remains: if the run crosses midnight, the expected dates shift. I accept that, because the rest of the test already depends on the current date.

For the summary, I am matching a regular expression and not a plain string. The builder ends every question with `Environment.NewLine` twice, and the view may trim or keep that whitespace. So I allow `\s*` at both ends and require exactly "Event Fall" in between, which proves the answer text now follows the label.

On Page 7 of the controls questionnaire, tapping `QuestionnairePage/0/1/0/0` should report that `intro_video.mp4` stopped. That interaction probably stores one more answer, so the expected count in both the local Answer table and the server's synced tables goes from 17 to 18. I still need to confirm where that answer is written, so the count is correct and not just bumped to make the test pass. Alongside this, the admin test's web-backup JSON now uses the machine's local time zone instead of a fixed one, probably so that date-dependent screens line up with `DateTime.Now`. The same test also checks that LogOut on the thank-you page returns to the site login.